In the image note form for a record, the local variable that decides whether icon captions are hidden is called isLandScape, but it actually holds "portrait and mobile". The misleading name invites wrong edits. Rename it so it matches its meaning, without changing behaviour.

The after-render logic in AddImageNoteFormForRecord awaits BlazorCurrentDeviceService.Portrait(). Only if that is true does it await Mobile(). The result is then stored in _hideIconCaptions. The comment above it already says captions are hidden only when both calls return true, so the value means "hide captions". The name isLandScape says close to the opposite, since it holds true in portrait. That is a trap for anyone who later flips the condition or reuses the variable.

I will rename the local to hideIconCaptions, which mirrors the field it feeds. I am keeping the short-circuit that skips Mobile() when Portrait() is false, and the surrounding try/catch stays as it is. Collapsing the two calls into a single && expression would read just as well. I am not doing that, so the change stays a pure rename with identical control flow. No test change is needed. Any existing test should still show captions hidden only for portrait on mobile.